Button cells in the custom grid do not show their own colours. Setting ButtonColor has no visible effect, and a pressed button looks the same as a released one, because the fill only ever shows a faint ButtonDark band over the background. The hover highlight should remain the soft band in the middle of the button when the mouse is over it. The button's gradient should be visible underneath that band and should turn round while the button is held down. Users need to see the colour they chose and get feedback that a click registered.

Right now ButtonField.Paint fills the path with lgb and then draws the ButtonDark outline. UpdateParams builds lgb from the button's colours and the pressed state; in one branch lgb2 runs from White to ButtonDark. It also builds lgb3 as a flat ButtonDark brush. It then assigns a three-stop ColorBlend to lgb.InterpolationColors: ButtonDark at alpha 0, 50 and 0. The MouseEnter and MouseLeave handlers also write their blends into lgb. Setting InterpolationColors replaces the brush's two end colours, so whatever gradient UpdateParams picked is thrown away. What gets painted is only a translucent ButtonDark band over whatever sits behind the cell. That is why ButtonColor and the pressed state never show.

The hover band is meant to be an overlay, not the fill itself. lgb3 already exists, though the comments describe the band as replacing lgb's colours. So I keep lgb as the real gradient and give the blend to lgb3. Paint then fills with lgb first and lgb3 second, so the band sits on top of the gradient. I considered mixing the hover alpha into lgb's own blend, but that would mean rebuilding a multi-stop blend from the button colours on every enter and leave. A separate overlay brush is simpler.

There is one edge case. UpdateParams runs again whenever parameters change, and it used to always give the band alpha 50, whether or not the mouse was over the button. I make its middle stop follow Hover: 50 while hovering, 0 otherwise. That way a rebuild during or after a hover does not leave the highlight stuck on. MouseEnter keeps alpha 50 and MouseLeave keeps 0, both now on lgb3. The comments on UpdateParams and MouseEnter need rewording so they describe lgb3 as the overlay rather than a replacement for lgb's colours.

A test should set ButtonColor to something strongly coloured, such as Red. It should drive a left mouse down through the grid, render the button into a bitmap and sample a pixel near the top-left corner, then repeat after mouse up. The two samples should differ clearly, for example in the green channel. That confirms the gradient is visible and reverses while the button is pressed. A test of a plain render should also check that the overlay does not tint the button when the mouse is not over it.